The player tests never exercise mouse look. To check that a shot pushes the crate, they switch off the crate's gravity and move it into the line of fire. We want the tests to aim the way a player does, with the mouse axes, and hit the crate where it already stands. We also want them to check that turning the view changes how movement input moves the player.

Right now the crate part of the test sets `crate.rigidbody.useGravity = false` and moves the crate to (0, 1.6, -7). Then it fires and asserts the crate's z went past -6.9. That only proves a shot moves a floating box placed in front of the gun. It says nothing about aiming, so a broken mouse look would still pass. I'll leave the crate alone and drive "Mouse X" at 1.5 and "Mouse Y" at -0.25 for 0.25 s through `Engine.SetAxis`. Then I zero both axes so they don't leak into later steps, fire once, run 0.5 s, and expect the crate's x to exceed 7. The threshold depends on where the crate sits in the scene, which I still need to check against the level.

At the end of the movement test I'll add a second check. Hold "Mouse X" at 1 for 0.75 s, then zero it. Assert that the "camera" child's forward direction has an x of 1 to three decimals, so the turn is exact. Then hold "Vertical" and "Horizontal" at 1 for 0.5 s. Assert the player moved 2.83 along x with z unchanged, which fixes both the mapping and the speed. Alongside this, the arena tests add checks that surviving bots stay on the map after a long run, and that a missile blast lifts the player before they settle back to height 1.